The file read and write paths in this class compare the file version against the bare numbers 10 and 100, and both save paths write the header version as a literal 100. Those values already exist as named version constants in DS10Constants. The literals repeat them and can drift if the format version ever changes, which would leave readers and writers disagreeing about the format. The wanted outcome is that every version check and every written version in this file uses the shared named values. Saved files and accepted files must behave exactly as they do now.

Right now both loaders, the primary one and the one that reads into GetAnalyzeDataItem2 for the dual graph, get the version from getFileVer. Each rejects anything below 10, showing ErrorMessage7 for version 2 and ErrorMessage4 for the rest, and checks `fileVer < 10` again after reading the next line. It then calls ReadAnalyzeData_DS10S inline only when DS10Constants.FILE_VER is below 100. MakeFileHeader and the StreamWriter save path both write the literal 100. DS10Constants already defines FILE_VER_OLD = 10 and FILE_VER_NEW = 100, with comments tying them to the one-graph format and the 0.1-second format. So the literals in this file are unnamed copies of those meanings.

I'll replace each `< 10` with `< DS10Constants.FILE_VER_OLD`, each `< 100` with `< DS10Constants.FILE_VER_NEW`, and both written 100s with `DS10Constants.FILE_VER_NEW.ToString()`. The constants hold the same values, so the comparisons stay strict less-than and keep their current boundaries. I'm not introducing a local constant or reading the version from FILE_VER, which is mutable and set from whatever file was loaded last. The writer must emit the fixed current version, not the last one read. The `fileVer == 2` special case stays a literal. No constant is named for it, and inventing one for a single legacy message adds little.

Edge cases stay as they are. A non-integer first line still yields 0 from getFileVer and lands in the ErrorMessage4 branch. Version exactly 10 is still accepted and still parses the settings inline. Version exactly 100 still skips the inline parse, and the settings come from item.ReadFile later. Files written by this class still start with 100, so they round-trip into the FILE_VER_NEW path. The comments that mention 10, 99 and 100 stay accurate because the numbers are unchanged.

Other code does the same kind of cleanup alongside this file. The FILE_VER initializer becomes FILE_VER_OLD. The DS10M/DS10S branch in the analyze loader uses FILE_VER_NEW. The FileIO-version writer uses FILE_VER_NEW2, which probably still needs to be checked as defined with the value 110 it replaces. Tests should save a file and reload it through both loaders, and assert that the first line is 100 and the inline parse is skipped. They should also load files with versions 2, 9, 10, 99 and 100 and confirm the same messages, return values and parse path as before.